Tests that drive the app's dialogs through the UI test helper leave every dialog form they are handed undisposed. Those forms are left to finalizers that run at some unpredictable later moment, possibly during an unrelated test. Each dialog handed to a test should be cleaned up deterministically.

Right now Watch disposes the previous watcher, clears Messages and stores the new Answer and OnDialog. Forms that reach the dialog callback, probably through the `handed` collection, are never disposed. The callback in the tests only closes them. Nothing ever releases them, so their finalizers run whenever the collector gets to them, and that may be in the middle of some other test. I want a public routine that disposes everything in `handed` and then empties it. Watch should call it right after disposing the previous watcher, so each new watch starts clean.

I could instead dispose each form inside the callback right after the action runs. That would take the form away while a test might still read it, and it is unclear whether every path goes through that callback. Deferring the cleanup to the next Watch, or to an explicit call, keeps the forms usable until the test is done. Clearing the list means a second call does nothing.

A test that opens a dialog and then ends without calling Watch again still needs to clean up. So the new dialog test class calls the routine from its Dispose, and the consult test that ends on a dialog calls it at the end. A test should check that the forms handed over are disposed after cleanup and that a later Watch begins with an empty list.